The master-data DAL tests miss several faults. A save, delete or lookup may leave a database connection open afterwards, and nothing checks for it. The duplicate-distributor test saves the second "D1" with no AMC list, so it cannot tell whether a refused save still rewrites the distributor's empanelled AMCs. The lookup tests never pass a null parameter, although callers do. These tests should cover refused saves, closed connections and null lookup parameters, so that leaks and unwanted data changes in these masters are caught.

In this file the brokerage-commission, distributor and folio-alert tests save, delete and look up rows, then check the data the fake server holds. None of them checks `server.OpenConnections`. That matters now that the STP save closes its connection in its `finally` block, after disposing the transaction. I want the same guarantee checked for the other masters. So after the distributor's refused delete, and after the alert delete and key-data read, I assert that no connection is still open.

The duplicate-distributor case has a weak spot. The second `Distributor(distributors, "D1", "")` passes an empty AMC list, so a refused save that cleared or rewrote `EmpanelledAMC` before raising "Distributor Code already exists." looks the same as one that touched nothing. Passing "9" instead gives the rejected save a different AMC to write. Then I can assert that the single `EmpanelledAMC` row still holds AMCID "3" from the first save. Keeping `Assert.Single` on the master key data also confirms that no second distributor slipped in.

For the lookups, the parameter builder now writes `DBNull` as NULL, and dates in ISO form with no padding spaces. So each `Lookup(...)` call in these tests gets a trailing `DBNull.Value` to drive that path through `GetLookUpViewData`. The expected tables and columns stay the same: the Fund table with the two Alpha fund names, plus FolioData and FundData for alerts. A null parameter should not change the result. The `Lookup` helper probably takes a params array already, so the extra argument needs no helper change, but I still need to check that. The SIP and STP lookup tests in the other file get the same trailing null, so every master's lookup covers it.